The JSON wrapper classes, such as LBMonitorProfileJsonWrapper, override ResourceType with accessors that always throw. Any code holding a base-class reference then fails, including the inherited Equals, GetHashCode and ToString, which read it. Wrappers should be usable through base references without these throws.

Right now each wrapper declares ResourceType as an override whose getter and setter throw NotSupportedException. Because the base property is virtual, any call through a base reference dispatches to the throwing accessors. That includes LBMonitorProfile, Expression, RealizedFirewall and the others. The doc comments on these members say the base Equals, GetHashCode and ToString read ResourceType, and that some wrappers override those methods only to avoid the throw. I could delete the throwing property altogether. Instead I'll change override to new so the throwing accessor only applies when the static type is the wrapper. Base-typed code then gets the base implementation back. The now-misleading comments go, along with the ShaMonitorConfigJsonWrapper class summary's remark about overridden properties throwing.

This has to be applied the same way across every wrapper class, not just this file. A test should check two things. Reading ResourceType through a base-class reference to a wrapper must not throw. Reading it through the wrapper type must still throw NotSupportedException. Overrides of Equals, GetHashCode and ToString that were kept only for this reason probably need a look too.